Inside world levels have no way to tell what weather they should show. The current world line's branch configuration already lists, per infinite map, an environment value: 1 darkens the view around the player, 2 blows dust, 0 means none. Callers that set up a level need to look this up by level id, getting 0 whenever nothing applies, so the configured atmosphere actually appears.

The class tracks the active world line in `_curWorldLine` and exposes it through `GetCurrentWorldLine` and the short alias `aqfg`, but nothing turns that into a weather value for a level. The data is there. `InsideWorldConfigData.GetBranch` gives the branch for a world line, and the branch carries two parallel lists, `InfiniteMapIds` and `InfiniteEnvs`, taken from INSIDE_INFINITE_ENV. A level id does not index these lists directly, so I resolve it through `MapGeneralLogicDataV2.AllLevelMeta` to its `LevelMetaDataV2` and compare `GetMapID()` against the map ids. I scan the paired lists in order and return the first matching env entry. Building a dictionary is not worth it for lists this short.

The main design point is defensiveness. Configuration may not be loaded yet: `Branches` can be null, the branch can be missing, either list can be null, `AllLevelMeta` can be null, or the level id can be unknown. Every one of these cases returns 0, meaning no weather, instead of throwing. If the two lists differ in length, the loop stops at the shorter one, so a malformed config row cannot index out of range. I also add a short alias `zdt` next to the method, matching the existing alias pattern. Tests should cover: a matching map returns its env, an unlisted map returns 0, an unknown level returns 0, and mismatched list lengths do not throw.